The costs component still builds its error results with the old `ResultSeverities` enum. In one place it even casts it to `(ResultSeverity)`. The rest of the WorkManagement code, including the new code-table classes, now uses `ResultSeverity` directly. The costs add, update and delete paths should report the date-range error and unexpected-exception errors with the same severity type as everything else. That keeps the project consistent and lets it build against the current core library.

The costs add, update and delete paths create several `Result` objects with a severity taken from `ResultSeverities.Error`. In `Add_Costs` the charge-date check goes further and casts it as `(ResultSeverity)ResultSeverities.Error`, while the check in the update path passes `ResultSeverities.Error` with no cast. The exception handlers for "Add_Costs", "Update_Costs" and "Delete_Costs" each roll back the transaction. They then add a `MsgCode.Unexpected` result built the same old way. Elsewhere in the namespace, code such as the activity category validation and the new Priority, ContractorType and Responsibility classes already passes `ResultSeverity.Error`. That suggests the `Result` constructor now expects `ResultSeverity`. The old enum is probably on its way out, and mixing the two invites build breaks or implicit conversions.

The plain fix is to use `ResultSeverity.Error` at every site and drop the cast. I could keep the cast as a bridge, but that leaves the code tied to an enum the codebase is moving away from. A one-to-one rename at each call is smaller and clearer. Codes, tokens and control flow stay as they are. The date check still loads the "ChargeToGTChargeFrom" string and adds `MsgCode.ChargeDateRange`. The catch blocks still chain the rollback result with the unexpected error.

I should search the project for any other `ResultSeverities` uses that still need the same treatment. A test should pin down two things. First, an inverted charge date range gives a `ChargeDateRange` result at error severity. Second, an exception in add, update or delete yields an `Unexpected` error after the rollback.